The endpoint that saves a price code rule default for contacts accepts a comma-separated list of contact IDs. No test checks that every contact in that list gets a contact default row carrying the chosen price code and the manual price code flag. I want that behaviour covered so a regression in list handling is caught.

Nearby tests already post to automation rule actions and check the resulting rows with SqlAsync or IdAsync. The savepricecoderuledefaultcontact action takes ContactIds as a comma-joined string along with LobId, PriceCodeId and ManualPriceCode. The risk I want to guard against is the action saving only the first ID, or mishandling the split, or dropping the manual flag. I'll use two fresh IDs from NewId and a fresh lob, so leftover rows from other tests can't inflate the count.

Rather than reading back one contact's fields with SqlAsync, I'll count rows in galmeliotransact_contactdefault. The query filters on both contact IDs, the lob, pricecodeid 45 and manualpricecode being true, and the expected count is 2. A single count catches a missing contact, a wrong price code and an unset flag together. This is test-only work, so nothing else in the project needs to change.